The display setup page shows nothing from a loaded configuration for the instrument tag, backlight mode, backlight time, and the maximum and dim intensity. Edits made to these fields are also never written back when the configuration is saved. A user who loads a meter's configuration cannot see what the tag or backlight is set to. Any change they make to these settings is silently lost on save. These five display settings should load into their controls and save back into the page 13 buffer like the other system settings. The tag should fit its 12-character box.

Right now the load path fills the display controls only up to the display mode and the measure-line radio buttons. The instrument tag, backlight, light time and intensity controls never receive their values. In the printer data, FsIds 141 to 145 get stored in sInstrumentTag, bBacklighMode, bBacklightTime, bMaxIntensity and bDimIntensity. But they never get an entry in m_mapData2CfgData, so a lookup by variable name finds nothing. SaveSystemSetupOnPage13InBuffer saves the user protection mode, the meter language, summer time and so on, but none of the display setup values. So even if the controls showed them, saving would drop the edits.

The fix has two parts. In the data class, each of cases 141 to 145 should add its map entry the same way neighbouring cases like bgAlarmRelay do. That lets CUpdateEeprom.SaveDataToBuffer resolve them by name. On this page, I initialise the five controls with Helper.QuietInitControl, which matches how the page is already set up. The tag needs TrimEnd('\0') because the stored string carries padding NULs that would not fit the box's 12 characters. On save, the tag and the backlight mode have no change handler, so I read them here, in the same way adminProtection is read. The tag comes from the control's Text, and the backlight mode goes through Helper.SelectOptionValue. I assume the time and intensity fields are pushed into the data by their own handlers, as the test expects for bkTime. I should still check that this holds for intensityMax and intensityMin. Then all five go to SaveDataToBuffer before the language fields, and Form1 still adds its parts and the checksum.

One edge case is a tag shorter than the stored field. The expected bytes use Text("TANK-7", 13), so I am relying on SaveDataToBuffer to pad it. Separately, page 8's SaveCondLinearCo2SetupOnPage_8_InBuffer writes only fCondLinear25, so CO2 salinity and HCO3 edits are lost as well. I fix that alongside by saving fCO2Salinity and fCO2HCO3 before the checksum.

The round-trip save test should cover these settings. Edit instrumentTag to "TANK-7" and expect ID_FS_TAG to hold the 13-byte text. Edit bkTime to "15" and expect ID_FS_BACKLIGHT_TIME to hold 15 as a uint. Edit ch1CO2Salinity to "2.5" and expect the float at ID_FS_CO2_SALINITY. The checksum test can also pin CRC_SetCRC16_CCITT to the published check value 0x29B1 over "123456789", stored as B1 29.